The login view model keeps the chosen sign-in method in a field called `type`. It is stored when a login attempt starts and used later in the success log message. The name is vague, reads like a reserved word and hides what the field holds. I'd like it renamed to something descriptive, without any change in behaviour, as part of a wider naming cleanup across the view models.

At the start of each attempt, the login method stores its string argument (for example "REGULAR_LOGIN") in the private field `type`. The comment there says it is kept for the sign-in log message. After a successful login the count in Preferences goes up, and `_Log.Info` writes "User Logged in with {type}". The only problem is the name: next to the `switch (str)` it gives no hint that it holds the login method. I'll call it `loginType`, which says exactly what it carries.

This is a pure rename of a private field. The assignment and the interpolated log line are its only two uses in this file, and both need updating together. The log text comes out identical, so no test output or log parsing should change. Other view models get similar renames (`token_id`, `v_str`, `obj`), so this fits that same cleanup. A test that mocks `ILog` could check that a successful login still logs "User Logged in with REGULAR_LOGIN".